The input-mask helpers for CPF, birthday date, mobile and landline phone numbers, card number, card expiry and digits-only fields are hard to read. Each one copies its Entry and event arguments into extra local names that add nothing. Most of them also call the digit buffer "phoneNumber" even when it holds a CPF, a date or a card number, which misleads anyone reading or debugging them. I want these helpers to read plainly, using their own parameters and a variable name that fits the data, while every mask keeps producing exactly the same text and returning the same Entry.

Each mask helper follows the same pattern. It copies its Entry parameter into a local (cpf, dataaniversario, telefone, numerocartao, validadeCartao_Entry, campo) and the TextChangedEventArgs into a local called entry. It then checks that the new and old text differ and strips non-digits with Regex.Replace; except in MaskSomenteNumeros, it pads to MaxLength, cuts back to MaxLength, inserts the separators and trims trailing filler; it assigns Text if it differs, and returns the local. The locals are plain reference copies, so they point at the same objects as the parameters. Some helpers even mix the two, reading MaxLength from the parameter and Text from the alias, which makes it look as if two different Entries are involved. The name entry for the event args adds to the confusion, because readers expect that name to mean the Entry control.

The real cost is readability. The buffer is called phoneNumber in MaskCPF, Mask_DataAniversario, MaskNumeroCartao, MaskValidadeCartao and MaskSomenteNumeros, where it holds a CPF, a date, a card number, an expiry or plain digits. My plan is to drop the aliases and use the parameters and e directly. In the non-phone masks I'll rename the buffer to digitos. I'll keep phoneNumber in Mask_TelefoneCelular and Mask_TelefoneFixo, since there the name is accurate. The sibling Mask_Cep in the other helper class gets the same treatment, so all the masks read alike.

I'm not extracting a shared helper, even though the repetition suggests one. The masks differ in insert positions, separators and trim characters. MaskSomenteNumeros skips padding altogether. A common routine would need a small formatting description per mask, and that is a behavioural refactor with its own risk. Keeping this change to naming means I can check it by reading, and it leaves a later consolidation free to proceed on its own.

The subtle part is the re-entrancy the comment in MaskCPF describes. Setting Text raises TextChanged again, and two checks end that loop: the new-versus-old comparison and the check that Text differs from the formatted string. Both have to survive unchanged. Because the aliases were the same references, replacing cpf.Text with Cpf_Entry.Text compares and assigns the very same property. Nothing about the order of the pad, remove, insert and trim steps changes either. The odd duplicated characters in some TrimEnd calls, such as '/' twice in the date mask and repeated spaces in the card mask, are harmless. I'll leave them as they are so this stays behaviour-neutral.

The return value is the same Entry object the caller passed in, both before and after, so call sites that assign or ignore the result are unaffected. The callers probably still deserve a quick look to confirm none relied on anything beyond that identity. The mask names themselves stay the same. The other cleanups in the related classes (the JSON helper rename, the url locals, the temp renames in the cart page) don't touch these helpers.

A test should pin down the output for each mask given a digit string, so any drift is caught. For CPF, the documented case applies: "12345678901" becomes "123.456.789-01" when MaxLength is 11. A test should also cover partial input, where trailing separators get trimmed, and input with non-digit characters mixed in. It should check that a second TextChanged with already-masked text leaves Text unchanged, that the returned Entry is the same instance as the argument, and that MaskSomenteNumeros only strips non-digits and never pads.